Several UI window scripts call `.gameObject` on values that are probably already GameObjects, such as the edit button lookups in UIMyArtWorkList and UICollection and the grid click listener setup. This adds noise and suggests a type mismatch that isn't there. The code should read cleanly while behaving exactly as before.

In the `UIMyArtWorkList_EditBtn` click branch, `GameUtility.FindDeepChild` gets `UIMyArtWorkList_EditBtn.gameObject` to locate the "default" and "active" children. The field is probably declared as a GameObject already. On a GameObject, `.gameObject` just returns the same object, so the access is redundant. It hints that the field is a component, and that could mislead anyone reading or changing the code. I'll pass the field straight to `FindDeepChild`. I'll confirm the field's declared type and the helper's parameter type first, because dropping the accessor only compiles if they match.

The same pattern shows up in sibling windows, so I'll clean them in one pass. That covers the UICollection edit button and several `UIEventListener.Get(x.gameObject)` calls in UIArtWorkList, UIIdeaLibrary, UIHome and UIGlobalSearch, where `x` is an instantiated GameObject. Behaviour doesn't change. The same children are found, the same objects get toggled with SetActive, and the same listeners are attached. No new test is needed beyond the code compiling and a quick check that the edit toggle and the grid clicks still work.